The sequence-settings catalogue (ConfiguracionSecuencia, opened from the system menu as "Configuración de secuencias") has no end-to-end test. We need coverage for CFG-25. The test should search the list for the test warehouses, sort by warehouse both ways and page through ten rows at a time. It should then add, edit and delete a setting for warehouse 8800 through the ABC page and check the stored values each time. The test fixtures must also clean up any ConfiguracionSecuencia rows they create, so runs leave no trace.

The fixture helper SecuenciasR8 currently does two things in one loop. For each i from 1 to Filas it inserts a warehouse 8800+i named "Bodega R8 " & i, with RazonSocial 'Bodega R8'. It then inserts a row into the given sequence table with prefix Prefijo & i.ToString("00"). LimpiaSecuenciasR8 deletes those warehouses and the rows in SecuenciaLote, SecuenciaDocumentoIngreso and SecuenciaEtiquetaMaestra. It does not touch ConfiguracionSecuencia.

For CFG-25 I need eleven warehouses and one ConfiguracionSecuencia row each, but no sequence rows. Reusing SecuenciasR8 would bring in unwanted SecuenciaLote rows. So I split the warehouse inserts into their own helper, BodegasR8(Filas). SecuenciasR8 then only writes sequence rows. The two existing callers, SecuenciaListaAltaCambioYBaja and SecuenciaPrefijoRepetidoNoSeGuarda, now concatenate BodegaR8 & BodegasR8(n) & SecuenciasR8(...), so their data stays the same apart from the warehouse names.

The names change on purpose. The configuration list's search is probably on the warehouse name column, and "Bodega R8 1" would collide with the base warehouse from BodegaR8. Its RazonSocial 'Bodega R8' is also what CambiaYBorra is given as the expected text in the row. Names of the form R8B01…R8B11 give a prefix unique to the numbered warehouses. BuscaOrdenaYPagina(N, "Bodega", "R8B", "IDBodega", "R8B") can then search for them and expect exactly those rows. Zero-padding keeps the name order the same as the ID order. Eleven rows give one full page of ten plus a second page. I still need to check that the existing sequence-list tests do not assert on the old "Bodega R8 n" names. They search by sequence prefix, so they probably do not.

Cleanup has to cover ConfiguracionSecuencia and ConfiguracionSecuenciaB for IDBodega 8800–8821. Otherwise a failed run leaves rows that break the next run's counts and the insert for 8800. ConfiguracionSecuenciaB looks like an audit or backup table written by the ABC page. Whether it is, and whether its key column is IDBodega, still needs a look. The range matches the one already used for the other tables.

The new test seeds each numbered warehouse with IDCompania 1 and IDTipoSecuencia 4, with Anio, Mes and Dia set to 'SI' and both Nmonico flags set to 'NO'. It opens the page from men_IndexSistema and asserts the page path. It then runs the search, sort and paging. After that it follows cmdAlta and fills txtIDBodega 8800 with tipo 8, ddlDia NO and ddlNmonicoBodega SI. That leaves Anio and Mes at their defaults, which the expectation "SISINO|SINO" assumes are SI, and NmonicoCompania at NO. Tipo 8 avoids clashing with the seeded tipo 4 and makes the query key unique.

The test should pin down several things. The add leaves no server error and shows "Información agregada". The stored concatenation is exactly "SISINO|SINO". The edit through CambiaYBorra sets ddlMes NO and ddlNmonicoCompania SI, giving "SINONO|SISI". The row link uses the three-part key with &amp; escaping, and deletion removes the row. IDCompania 1 is assumed to be the default company picked on the ABC page. If it is not, the lookup by IDCompania = 1 would fail, so I need to confirm that when I write the test.